During a boss encounter, non-boss props that come within display distance are shown broken and seem to pay out as if destroyed. A prop reached during a boss fight should stay unseen and award no score and no reward numbers.

In CustomInactive, once a non-boss barrier is inside barrierData.displayDistance while the game is Running and GameRuntimeData.currentEncounterBoss is set, the code calls DisplayBody(true, true) and jumps to BarrierState.Dead. Those arguments make the body visible. Since Dead is the state that handles payouts, a crate reached mid-boss probably appears broken and pays points. I want the prop to go to Dead silently, so I'll call DisplayBody(false, false) instead.

I also need to set m_hasShowed = true in this branch. My guess is that the Dead logic or a later inactive pass uses that flag to decide whether to show the prop or grant its one-time payout. Without it, the prop might get revealed or paid later. That needs a check against the Dead handling. The non-boss branch stays as it is. A test should start a battle with currentEncounterBoss true, spawn a breakable crate ahead, and run a few frames. It should then assert that neither ModelNew nor ModelBroken is shown, that score and RewardNumbers are unchanged, and that no exceptions are logged.